When checking whether stocktaking (Inv_Check) bills are ready for matching, the list of bill numbers is pasted straight into the SQL text. A bill number containing a quote breaks the query or changes its meaning. Each bill number should be sent as its own query parameter.

Right now, for Inv_Check, the method builds the IN clause by wrapping arParameter[1] in quotes and splicing it in untouched. The expected SQL for bills B1 and B2 is IN ('B1','B2'), so the caller probably passes the list already joined with quote-comma-quote separators. CompanyID at least goes through SqlSafe, but the bill list gets no escaping at all, and ExecDataTableQuery is called with bare SQL text.

I'll turn the list into one placeholder per bill number using SqlInParams, giving @BillNo0, @BillNo1 and so on, and collect the values into a parameter list. That list then goes to ExecDataTableQuery. Escaping each item by hand would mean parsing the joined string anyway, and parameters avoid quoting altogether. When arParameter[2] isn't Inv_Check, the list stays empty, so passing an empty array changes nothing. The test should pin the text to IN (@BillNo0,@BillNo1) and the sent values to "B1", "B2" in that order.